The login startup code and the default-data-path setup are harder to read than they need to be. A local variable is used only once for the config file name. Two opaque variables, STR1 and STR2, are used for the default path and the stored path value, and STR2 is initialised and then overwritten before it is ever read. The code should read clearly with no change in behaviour.

In StartUpLogin, FileName exists only to pass "GALLELIN.config" to ConfigurationSettings.ConfigFileName, so I can assign the literal directly. In the path setup, STR1 holds the default "C:\GalleLin Daten". STR2 starts with the same string, but it is later replaced by Wert, which comes from the KONSTANTEN query for PFADNAME, Nummer 99. Its first value is never read. The only role STR2 plays is as a copy of Wert in the empty-string check. I'll rename STR1 to Standardpfad, which matches the comment "Setze Standardpfad". I'll drop STR2 and compare Wert to "" directly.

I'm keeping the comparison exactly as it is. A null result from ExecuteScalar, or a DBNull that would fail the string cast, behaved the same way before and still needs a separate look. Fixing it here would change behaviour. The UPDATE statement, the placeholder replacement and ReplaceTablenames all stay the same, only with the new variable name. Because this is purely a rename and inline, a test should confirm two things. With an empty PFADNAME value, the default path is still written to the table. With a non-empty value, no UPDATE happens. The login form gets a similar cleanup, renaming its loop variable to bView, which doesn't affect this file.